The rename manager opens an empty window right away with a "saving" spinner, then fills it in the background. That window is tied to a live rename service. When the service fails to start, the user gets an error dialog inside an empty manager. When the folder can't be read, the manager shows an inline error. Changes can also run while the window is still open.

I want the manager to open only once the folder's rename candidates are ready. It should act as a review step, and the approved renames should be applied after the user confirms. If the folder is unavailable, a short notice is enough. The manager should not open while a rename or rename recovery is already in progress.

Today OpenRenameManager creates the child dialog first and puts it in a generating state. It queues ShowDialog through Dispatcher.InvokeAsync so the modal loop can start while the method carries on. The method then cancels any rename reviews, saves the current media state and waits up to 2.5 seconds for local mutations. After that it starts _rename. It wires RejectDeleteRequested, RejectUndoRequested and RevealReviewRequested to the service and fires off LoadRenamePlanAsync without awaiting it. Once the dialog closes, it disposes the slideshow preview, swaps in a fresh MediaRenameService and warns if work is still pending.

The root issue is that the dialog is a live console. The service's lifetime is tied to the window, so deletes and undos happen while the window is open. Every failure path has to write into a half-built dialog: a service start failure shows an alert over an empty manager, and a folder error calls LoadError. The loader needs its own generation checks because it can finish after the window has closed or been replaced. What I want is simpler. The dialog reviews a candidate list that is already loaded and hands back the approved rows, and those rows are applied after it closes.

So I reorder the flow: load first, then show the dialog, then apply. I resolve the owning MediaLibraryData from _mediaLibraries by name with OrdinalIgnoreCase, because the apply step probably needs the library object and not just its name. A missing owner gets the same warning as a missing folder. I return early when _mediaRenameBusy or _mediaRenameRecoveryPending is set, so a second plan cannot start on top of one in flight. LoadRenamePlanAsync becomes a plain function that returns the candidate list, or null after showing a toast. It no longer knows about the dialog or the generation. The dialog is then constructed with the candidates, MediaRenamePreset.Custom and the folder's name, shown through ShowModalDialog, and on a true result ApprovedRows goes to ApplyMediaRenamePlanAsync together with the owner. I could keep the open-first shape with a loading state, but that would keep the service wiring and the double generation checks I want to get rid of.

The generation counter still matters, just in fewer places. It is checked after the mutation wait and again after loading, together with _isClosing, so a stale opening or a closing window never shows a dialog. It is still bumped after close, so a load from an earlier opening that is still running cannot open a second dialog. On the error side, access denial is reported as momentarily unavailable and a missing folder as simply unavailable, which keeps the existing distinction. I drop the OperationCanceledException catch because nothing passes a token into this load now. Other exceptions would surface from an async void, whereas before they stayed unobserved on the discarded load task.

Several other parts need checking. _rename, RemoveRenameReviews, DisposeSlideshowPreviewAsync and the dialog's event-based API probably lose callers here. The RenameManagerDialog constructor taking candidates must match the one I call, along with ApprovedRows. ShowModalDialog and ApplyMediaRenamePlanAsync must already behave as I expect.

Tests should cover these points:
- A second opening during the wait or the load suppresses the first dialog.
- The busy and recovery flags block opening.
- An unreadable or missing folder produces the right toast and no dialog.
- Cancelling the dialog applies nothing.
- Confirming passes exactly the approved rows with the owner resolved case-insensitively.